The shared button row control names its four buttons, their delegates and their events after fingers: Tarzani, Madhyama, Anamika and Kanishka. Only the class summary explains which one is OK, Cancel, Apply or Help. Every page that wires up the row has to repeat that mapping, and the handler comments on those pages sometimes get it wrong. I want the public events, the delegate types and the internal buttons named after what they actually do, so that a reader can see from the name alone what each handler responds to. The buttons themselves should behave exactly as they do now.

CommButtonControl creates four buttons, each 90 by 25 and anchored top-right. It adds them in the order butTarzani, butMadhyama, butAnamika, butKanishka. Each button's Click raises a matching event, OnTarzaniClicked and so on, typed by a matching parameterless delegate. SetButtonCaptions, EnableButtons and ActiveInActiveButtons already take parameters named ok, cancel, apply and help, and they assign them in that same order. The mapping is therefore OK = Tarzani, Cancel = Madhyama, Apply = Anamika, Help = Kanishka, but only the parameter names and the class summary say so.

The cost of this shows up in the callers. One page documents its Madhyama handler as "Save and Close", yet the body just calls CloseRequest, which is what Cancel does. Another page's handler names need the class summary open beside them before they can be read. The names are the problem, not the behaviour, so I want the names to carry the meaning.

I will rename all three layers in parallel: delegates OkClick, CancelClick, ApplyClick and HelpClick; events OnOkClicked, OnCancelClicked, OnApplyClicked and OnHelpClicked; fields butOk, butCancel, butApply and butHelp. The buttons array keeps the same order, so layout and the positional parameters stay exactly as they are. I considered keeping the old events and adding aliases beside them. I rejected that because the delegates are nested public types and the subscribers use the explicit `new CommButtonControl.XClick(...)` form. Two sets of names would leave both in use indefinitely, and a clean break is cheap when the subscribers are few. I am also not switching to EventHandler, because that would change every handler's signature and widen the change beyond a rename. The class summary drops the finger names, since they will no longer appear anywhere in the code.

This rename breaks every subscriber at compile time, which is useful because nothing can be missed silently. I need to update the pages that hook ButActionControl. I will rename their handlers to ButActionControl_OnOkClicked, OnApplyClicked, OnHelpClicked and OnCancelClicked to match, fix the internal calls from the OK handler to the Apply handler, and correct the doc comments, including the mislabelled "Save and Close". Any other page, or any designer file, that uses the old names still needs a search across the project before I am done.

Behaviour must not drift. The OK handlers on both pages still run Apply and then always call CloseRequest, even when apply fails. That is existing behaviour and out of scope here, so I will leave it and its comments as they are. The Cancel handlers still close without applying. The null-conditional invoke remains, so a page that does not subscribe to, say, Help still does nothing on click.

A test should build a CommButtonControl and subscribe to each of the four events. It should then trigger each button in turn, for example via PerformClick on Controls[i], and assert that only the matching event fires. Controls[0] through Controls[3] should map to OK, Cancel, Apply and Help. The test should also check that SetButtonCaptions, EnableButtons and ActiveInActiveButtons set Text, Visible and Enabled on the right button by position. Together these checks confirm that the rename did not swap any wiring.